The wait for a child application's framework behaves backwards. It returns at once while the child still reports its framework as not initialized or not found, and it keeps retrying forever once the framework is ready. It should keep waiting until the child reports a usable framework, then hand back that output.

Right now the method passes `DoUntil` a predicate that is true when `ApplicationFrameWork` is `NotInitilized` or `NotFound`. `UntilConditionWorker.DoUntil` returns as soon as `isDone` accepts a result, so the first not-ready read ends the wait. A read reporting `MvvmCross` or `Ready` is treated as unfinished. Because the limit is `UntilConditionWorkerData.Infinite()`, a ready child can make this loop forever. That contradicts the comment above the call, which says it retries while the child reports not initialized or not found.

The smallest fix is to negate the existing predicate inside the lambda rather than change `DoUntil`'s contract, since other callers such as the file reader/writer rely on true meaning done. One edge case is a null read. The null-conditional comparisons are both false for null, so after negation a null result ends the wait and is returned. I still need to check whether `ReadJson(10)` can return null and how callers handle that. `TException` is `Exception`, so any throw from the read counts as a failed attempt and is retried. A test should feed a fake worker that yields `NotInitilized`, then `NotFound`, then `Ready`. It should assert that the `Ready` output comes back after three calls, and that a first read of `MvvmCross` returns immediately.